Three actions on the transmittal window misbehave. Printing the transmittal report hands the file to Windows' print verb. That depends on whatever program is associated with the file type, ignores the configured port, and reports nothing when it fails. "Send mail" opens the single-document mail dialog, which builds a new transmittal, when users expect the released transmittal to be mailed again to its internal and external recipients with its report attached. Editing custom properties on a saved transmittal outside edit mode does not reliably keep the edited values. All three should work as users expect and report failures.

Today the print handler copies the report file to a temp path and reads the printer and port settings. It then starts a shell process with the "printto" verb, or "print" when no printer name is set, in a hidden window. The port name is fetched and never used. Whether anything prints depends on the file association on the user's machine, and the process start gives no result to check. I want the report to go through the document printing code instead. The print manager's PrintFile takes the path, printer name, port name and a copy count, and returns 1 or -1 with an error. I pass one copy and throw with its message when it fails, so the existing catch handles it. That way the configured port is finally honoured (the print manager writes into a file when the port names one), and printing no longer relies on an external viewer.

The mail menu item currently takes the focused document row and opens frmMailTransmittalUI with that document and the order id. That dialog creates a new transmittal for one document. That is the wrong thing for a released transmittal, where the user wants the same mail the release sends. So I mirror what the release path does. I take the current transmittal id and bail out if there is none or if the grid is not bound to a DataView. Then I look up the attached report file through IsFileAttached, treating -1 as an error. After that I call SendTransMail twice, first for internal recipients (true) and then for outside ones (false). Both calls get the grid's rows as a table and the release date from dtpReleasedOn. The short-circuit means the external mail is skipped if the internal one fails. That seems right, because a half-failed resend should be reported rather than pressed on with. A negative result shows "Failed to send mail." with the error text.

While the handler now does real work, I show the wait cursor and reset it in a finally block. The catch block only logged before. Now it also shows the exception message when there is one, so a failed lookup is visible to the user rather than silent. The empty-message check keeps an exception thrown with an empty error from popping up a blank box.

For custom properties, the handler called ShowTransCustomProperties before deciding whether to save. On a saved transmittal outside edit mode, refreshing the display first probably reloads the stored values over what the user just typed, so SaveTransCustomProperties then stores the old ones. The refresh belongs only to the pending case, where it runs and iSavePending is set for the next save. The immediate-save branch saves what is on screen.

Edge cases to watch: a transmittal with no attached report, where iFileId stays 0 and SendTransMail has to cope; a grid bound to something other than a DataView; an empty printer name, which should fall back to the default printer; and a port that names a file. I should check how the release code in the other partial file handles these so both paths agree.

Tests should cover all three actions. Pointing SYS_CONFIG at a local SMTP sink lets a test resend a released transmittal and check that both the internal and the external recipients receive a message carrying the report. Printing can be checked by swapping the print manager's static Printer action to capture the job instead of sending it to a device, asserting one copy on the chosen printer. A third test should edit a property on a saved transmittal outside edit mode and confirm the stored value is the edited one.